The SMath plugin's result-building code is cluttered with redundant casts. Examples are an explicit `(double)` around an iteration count before it becomes a `TNumber`, and a double cast through `BaseEntry` when a trajectory matrix goes into a sweep result cell. This noise makes the code harder to read and review. Clean it up without changing any result values.

The stationary result builder wraps `point.Iterations` as `new TNumber((double)point.Iterations)`. The sweep loop stores `(TNumber)(BaseEntry)trajectory` into `results[row, parameters + 1]`. In the same cleanup, other files get the same treatment. The model-merging helper returns `(TNumber)(BaseEntry)current` and `previous`, and `((ActionContext)context).Cancel` is cast where `context.Cancel` reads fine. There are also unclear names like `bl`, `num`, `check` and `array`, a `BaseNumber` alias for `BaseEntry`, and a literal 2097152L where a named limit belongs.

I want to drop the casts so the intent reads directly. That depends on the conversions the numeric types expose: a `TNumber` constructor that takes the iteration count, and an implicit conversion from `TMatrix` into the result cell's type. I still need to confirm both exist. Otherwise the code will not compile, or it could bind to a different overload. That matters most for the iteration count: it must still come out as the same plain number, with no units.

Tests should pin down three things. The stationary output column must still hold the iteration count as a number. A sweep row must still hold "ok" with its trajectory matrix. Merging saved models when one side is empty must still return the other side unchanged.